The checker message grid code is hard to read. Every mention of the grid cell state enum spells out its full DevExpress namespace, and calls to the help adapter carry the plugin's own full namespace even though the code already lives in it. One help topic id is written in hex while the other help calls use other forms. This belongs to a wider cleanup of the plugin's sources, such as the sequence menu setup. The code should be shorter and easier to scan, with no change to painting or help behavior.

Right now the custom cell painter reads the cell's `State` from `GridCellInfo` into a variable typed with the full `DevExpress.XtraGrid.Views.Base.GridRowCellState` name. It then masks against `Selected` and `FocusedCell` using that same long prefix to decide whether to fill the selection background and draw the focus frame. The help handlers call `torneTec.RealTimeTesting.RealTimeTestManager.Plugin.Implementation.HelpAdapter.ShowHelp`. That prefix is exactly the namespace this file declares, so it adds nothing. The empty-grid help case passes `0xDA05`.

I'm shortening these to `GridRowCellState` and `HelpAdapter`, which matches the rest of this cleanup where redundant `global::` prefixes and casts are being dropped. I'm not adding an alias for the long enum name, because a short type name reads better and needs nothing new. For `GridRowCellState` to resolve, the file needs a using directive for `DevExpress.XtraGrid.Views.Base`. I still need to check whether it is there and add it if not. I also need to make sure no other imported namespace exposes a type named `GridRowCellState` or `HelpAdapter`, because that would make the short name ambiguous or bind to the wrong class. The hex literal becomes `55813`, which is the same value as `0xDA05`, so the help topic for the empty grid does not change.

This is meant to change no behavior. The bitwise checks keep the same operands and comparisons, and the painting order stays background, then focus frame, then icon and text. A test, or a manual check, should confirm three things. A selected cell still gets its background brush, and the focused cell still gets its focus rectangle. F1 on a focused message still opens the topic from `CreateCheckerHelpId`. F1 on an empty grid still requests topic 55813 and marks the event handled.